When the outbox file is deleted, the first SB028 file is removed no matter which month it belongs to. Other months' pending declarations can be lost this way. Only the current period's SB028 file should be deleted. Separately, closing the return form after the prompt should not re-enter the close.

The delete block calls Directory.GetFiles on NsrEnvironment.ToSendDirectory with the pattern "*SB028*.xml" and deletes fileNames[0]. Any SB028 file from any month matches, so with several months queued the wrong one can be removed. The fix is to build the pattern from NsrEnvironment.SBNY formatted as "yyyyMM", giving "*SB028_" + period + ".xml". This assumes outbox files are named with an underscore before the period, which I still need to confirm against whatever writes them. I prefer narrowing the pattern over deleting every match, because other periods' files must stay. Deleting only fileNames[0] is acceptable once the match should be unique. A test should put two months' files in the outbox and check that only the SBNY month's file goes.

In the Closing handler, the form is already closing when IsCloseReady() returns true. Calling this.Close() there re-enters the close. Returning and leaving e.Cancel unset lets the close proceed. When IsCloseReady() is false, the handler still sets e.Cancel = true, so the return stays open.